Opening an object's grid tab, whether from a filter or from a reference, gets its plural caption through a localization helper that fills four strings by reference, though only the type name is used. The tab caption should come straight from the connector's plural caption for the object, in both code paths.

Both methods now declare caption, typeName, title and description as empty strings. They do this only so they can pass them by ref to CMSManager.GetLocalizationKeysVelrinex(Model, name, ...). Then they build a VelrinexObject using only typeName. The old comment says as much: only typeName is used. The plural caption is what matters, and Connector.GetDatabaseObjectCaptionPlural(name) returns it directly. So I assign typeName from that call in both places and drop the ref call. I also shorten the comment so it no longer explains the ref setup.

I leave the other three locals declared for now, since I can't yet be sure nothing later in those methods uses them. The rename work elsewhere (GoToDesktop, SearchBox, ParentGUID) probably travels with this change but does not touch this logic. A test should check that the VelrinexObject created for a name gets the connector's plural caption as its type name on both paths. It should also check that an existing tab is still activated rather than duplicated.